In the chain-of-command helper for MPPeriodicPaymentHeader, the "standard logic" fallbacks call the header's base implementations through short, unclear names such as fbr, fbw, fcb, fcc, fcd, fcf and fcg. These fallbacks run when no chain is active or every handler has run. A reader cannot tell which base method each fallback lands on without hunting through the header. The fallbacks for payment-for-date, pending-payment-for-period, costed-amount difference, remaining allocations, paycycle id, first pending adjustment and amount to adjust should point at readable, self-describing base methods. Behaviour must not change.

Every wrapper in this helper follows the same shape. It walks the registered handlers, and once the chain is missing or used up it falls through to a single call on MPPeriodicPaymentHeader. Static wrappers make that call through the global-qualified type, and instance wrappers make it through `instance`. The problem is only in that last call. Its target names are opaque, so nothing ties fbw to the pending-payment check, fcc to the remaining-allocation count, or fcg to the amount-to-adjust calculation. The logic is correct. It is just unreadable, which makes each fallback hard to review.

I'll point each fallback at a descriptively named base method: getPaymentForDateImpl, isPendingPaymentforPeriodBase, differenceInCostedAmountImpl, noOfAllocationRemainingImpl, getPaycycleIdImpl, getFirstPendingAdjustmentImpl and getAmountToAdjust_PreWatch. The suffixes are not uniform. Some use Impl, one uses Base with a lowercase "for", and one uses _PreWatch. I won't tidy those in this helper, because each name has to match exactly what MPPeriodicPaymentHeader declares. Otherwise the fallback won't bind. I still need to check the header and confirm that each of these names exists with the same static or instance kind and the same signature. If the header still carries the short names, it has to change along with this helper, and any other caller of the old names needs a look too.

The arguments stay exactly as they are. The pending-payment fallback in particular keeps all eleven parameters, including both exclude flags, in the same order. Static calls stay static, and instance calls keep going through `instance`, so getPaycycleIdImpl still takes no arguments and noOfAllocationRemainingImpl still takes only `_toDate` and `_includePosted`. The handler-walking code and the comments around it are untouched. Only the names at the end of the chain change.

Tests should pin down that behaviour is unchanged. With no extensions registered, each wrapper should return the same value as calling the corresponding base method directly. With a handler that defers to `next`, the chain should still end in that same base result. A compile of the whole project is the main guard, since any name mismatch with the header fails there rather than at runtime.